The broker session's automatic reconnect no longer matches how the official IB transport now works. That transport hands back a session event that carries the next order id and the managed accounts. It delivers events on its own reader thread, with no gateway to wait on. After a reconnect, subscriptions can still hold request ids and book state from the dead connection, and the accounts are not refreshed. A successful reconnect also leaves the snapshot showing the last failed attempt. After a reconnect, every subscription should start clean and the session should clearly report that it has reconnected.

Today the reconnect loop takes the gateway under `_reconnectGate` at the start of each cycle. After `_transport.ConnectAsync` returns, it seeds only the order id state from `session.NextValidOrderId`. It then waits on `gateway.WhenCurrentAsync` so that old events do not mix with new ones, and calls `RehydrateSubscriptionsAsync` with `session.LossVersion`. On success it simply breaks. The success path never touches the snapshot, so `ReconnectAttempt` and the "Reconnect attempt N failed" message stay as the last failure left them. On failure it drops the transport with `CancellationToken.None`. It also treats `MarketCapturePollutionException` and `OfflineMarketQueueFullException` as final: it sets `Faulted` and rethrows. Otherwise it backs off by indexing `DefaultReconnectBackoff`, clamped with `Math.Min`.

The new `OfficialIbTransport` breaks several of these assumptions. It drains its EReader on a dedicated thread and turns callbacks into transport events, so there is no gateway catch-up point left to await. Market callbacks queue without bound, and `CapturePause` is always null. The recording-backlog failures that justified the Faulted branch should no longer come out of this transport. I still need to check whether anything else throws those exception types, and whether `QueueReconnectLoop`'s refusal to restart while Faulted still has a purpose. With that branch gone, every failure counts as transient and takes the backoff path.

The loss version worries me most. I will read it from `_connectionLossVersion` myself, before calling `ConnectAsync`, and pass that value to rehydration. That fixes the generation this attempt belongs to. If the connection drops again while the connect or the rehydration is still running, rehydration can probably spot the mismatch and stop, instead of restoring onto a session that is already gone. Reading the version after connect would hide such a loss.

Instead of seeding only the order id, I want to apply the whole session event. That covers the order id and the accounts, since neither carries over from the earlier connection. After that, before rehydrating, I reset every subscription's request ids and accumulators. The old request ids are void on a new socket. Books built from the old feed would also corrupt depth state if new updates landed on top of them. This replaces the gateway wait: the old routes and books are thrown away outright, so there is nothing to wait for. On success the loop returns rather than breaks, and sets `ReconnectAttempt` to 0 and the message to "Reconnected.". The existing comment says a request raised during the cycle restarts the loop from `StartReconnectLoop`'s finally block, so returning loses nothing. Snapshot writes move to `UpdateSnapshot`, and the backoff lookup moves to a `ResolveReconnectDelay` helper. That helper can later take a configured schedule, and its defaults must stay 1s, 3s, 5s, then 10s.

Edge cases to keep: cancellation through the token still ends the loop through the existing `OperationCanceledException` filter. Each failed attempt still disconnects with no token, so a half-open session cannot carry over. `_lastOptions` is re-read on every attempt.

Tests should pin these down. After a successful reconnect the snapshot shows `ReconnectAttempt` 0 and "Reconnected.". Accounts and the next order id are applied before any subscription is requested again. Rehydrated subscriptions get fresh request ids and empty books. A connection loss raised during connect or rehydration is caught through the loss version read before connect. Backoff follows 1s, 3s, 5s, then 10s. A failure that used to fault the session now only moves it to Reconnecting and schedules another attempt.